The code that reads BIOS settings has local variables and tuple fields with terse or misleading names. In the option-line parsing helpers, the trimmed line is held in a one-letter variable `t`. The recommended-tweaks table names its second field `ValueOption`, even though it holds an option label such as "Disabled". Other services have the same problem: `c`, `hr`, `dn`, `an`, `il`, `other`. I want these renamed so each name says what it holds. Behaviour, parsing results and messages must stay exactly the same. The goal is only to make the code easier to read and review.

In BiosSettingsService, IsOptionContinuationLine and the option-line parser both trim the line into a variable named `t`. They reassign it as they strip an "Options ... =" prefix and a leading "*". After that they check for "[", split out the code between "[" and the first "]", and strip any "//" comment to get the label. Because `t` is reassigned and sliced so often, it is hard to follow what the parser is looking at. The RecommendedTweaks tuple has the same kind of problem. Its entries pair a question with a label like "Disabled", and the comment above it says settings are "matched by question and option label". So `ValueOption` misdescribes the field, and `OptionLabel` matches both the data and the comment.

The change is a pure rename. I rename `t` to `trimmed` throughout both helpers, and I keep the name even after the prefix is cut off, so the variable still means "the current trimmed view of the line". I also rename the tuple field to `OptionLabel`. Every access to `.ValueOption` inside ApplyRecommended, or wherever the table is read, has to be updated, and I need to check for any other users. Named tuple fields are compile-time only, so a missed use will fail the build rather than change behaviour silently. The same pass covers the other services. `hr` becomes `returnCode` and the P/Invoke parameter becomes `sequenceNumber` to match the comment. `c` becomes `compatibility`, the `dn`/`an`/`il` JSON elements get descriptive names, `fpsText` becomes `reason`, and the redundant `UI` alias in SmoothScrollBehavior goes away.

No edge cases change. The "*" handling, the missing-"=" and missing-"]" returns, and the comment stripping all stay as they are. Existing parser tests should still pass untouched. A test parsing "Options\t=*[00]Disabled // ..." and "[01]Enabled" lines should still yield the same selection flag, codes and labels.